The mode tests stop checking right after the rival appears and play starts. They never check what happens when the game moves up a level. A level-up should pause play, show the new round prompt and the banner ad, and make the rival faster. Tests should pin this down before more of the code is refactored.

The test currently confirms that the rival exists and that, after running 3.2 seconds, startScript.palsed is false. Then it moves on to the continue-coin flow. Nothing covers game.AddLevel. I want to grab the rival's AImanager, note its MoveSpeed, call AddLevel(1) and step once. Then I assert the effects: textLine1 reads "Round :1", play is paused, hitTap starts with "Round 1\nReady to go?  10", the banner is shown, and the rival's speed went up by 0.3 within 4 decimal places. I use a tolerance because the speed is a float.

After that I run 10.3 seconds and check that play resumes on its own. The countdown shown in the prompt probably drives that resume, so the run has to cover its full length. I check only the start of the hitTap text, since the countdown digits may change. Other files are being tightened alongside, such as making countDown.ShowTime and FPS.Jump private. Those shouldn't affect this test, but it's worth confirming that nothing overrides them.